When a new element is inserted, every ShowInsertForm builds its preset values (Codice, Pagina and the like) in a plain Hashtable, and each call site has to remember to wrap the enum field with CInt. If one is missed, the form receives a key it cannot find. I want these presets keyed consistently however the caller writes the field, so the repeated conversions go away.

Today ShowInsertForm creates `ht` as a plain Hashtable and stores the new key and the group id under `CInt(eArcRiduttTi.Codice)` and `CInt(eArcRiduttTi.Pagina)`. A plain Hashtable treats an enum value and its integer as different keys. So the CInt is what makes frmDettagliElemento find the presets, and every call site has to repeat it. The same pattern appears in the breakers, Ventilconv, CompAntinc, Sprinkler, solar panel, collector and Radiatori tables. Fixing only one would leave the others inconsistent.

I'll create the map as a clsMappaCampi but keep the variable typed as Hashtable, so frmDettagliElemento and InsertDato keep their current signatures. Then I can drop the CInt wrappers. This only works if clsMappaCampi normalizes enum keys to Integer on both set and get. That still needs a look, because reads elsewhere may still use integer keys. A test should write with an enum key and read back with CInt of the same field, and the reverse. It should also confirm that the breakers path still finds Codice when it calls RemoveDato.